Resetting a user's password to one the membership provider refuses leaves the account without its old password, and callers don't learn that the reset failed. Such a reset should report the new password as too weak and keep the old password working.

In ResetPassword, after the user is found and unlocked if locked out, the account's password is reset. The provider checks the new password only after that reset. So a password it refuses is found too late, when the old password is already gone. Catching the failure afterwards can't undo the reset. Instead I check the provider's rules first: MinRequiredPasswordLength and MinRequiredNonAlphanumericCharacters. If the password breaks either rule, I return NewPasswordTooWeak. I put the check before the unlock, so a refused reset also leaves the lockout as it is.

IMembershipWrapper needs both properties. The real wrapper forwards them to Membership, and the test fakes and throwing stubs implement them. Count needs System.Linq, which still needs a look. Callers have to act on the status. The user-management dialog should reset first and show the too-weak message before it touches the profile, and activation should throw on a refusal. A test should show that a reset to "s4" returns NewPasswordTooWeak and that "secret1" still signs in.